Several reports and dashboard charts mix imports and exports as if they were the same. Projected exposure, actual orders in the variance chart, the order-hedge summary, and the hedge-versus-anticipated, order and invoice charts by date all add import amounts to export amounts. The currency cover chart already nets imports against exports. The MIS report also adds both into one row per currency. Wherever exposure is set against hedges, imports should count negative against exports, as cover already does. MIS should show imports and exports as separate rows, so the figures match the real net position.

Today the cover chart is the only place that applies a direction. It multiplies open order and invoice values and outstanding forwards by Sign of their ContractType. Everywhere else, exposure and hedges are summed raw. Projected takes the company's monthly exposure rows as they are. GetVarianceData compares those rows against raw order values. GetOrderHedgeReportSummary pairs OrderValue with HedgedValue unsigned. The three date-type charts, for anticipated, orders and invoices, do the same with outstanding and hedged amounts and with forwards by maturity. A currency with both import and export business therefore shows the gross total, not the net position.

The fix is to use the same convention as Cover in each of these spots. I multiply both halves of every Pair by Sign(ContractType), so exposure and hedge stay comparable in sign. I sign forwards in GetHedgeAnticipatedByDateType, actual orders in variance, and the projected rows. Projected and actual are then signed the same way, so the variance still compares like with like. CompanyExposure.ContractType is nullable. For a row with no type I fall back to ContractType.Export, which keeps it positive and matches what those rows show today. I leave GetCurrencywiseHedge alone, because it already splits by contract type as its series. Signing there would only flip the import bars.

MIS is different. It is a table of separate columns: order value, invoice value, forward amount and so on. Netting each column would give numbers that no longer match any actual order book, so I split the rows by contract type instead. MISReport gets a ContractType property. The grouping key becomes a tuple of currency code, contract type and period, with period null when not by period. This also removes the fragile pipe-joined string and its Split calls. Ordering by the tuple sorts by currency, then by the enum order of contract type, then by period. The default comparer should handle the null period when not grouping by period, but I want to confirm that. The forward utilisations key on the parent forward's ContractType, which is the right source.

There are a few edge cases. The date-type order and invoice charts filter on OutstandingValue > 0 before the sign is applied, so imports still pass the filter and then show as negative. If a request is already filtered to imports only, every affected chart now shows negative values. That is consistent, but the chart front end may assume positives, and someone needs to check. Anything that consumes MISReport, such as grid columns or exports, probably needs to show the new ContractType, or users will see two rows per currency with nothing to tell them apart. I also need to check the front end for that.

I rewrite the class summary to state the convention once: where exposure meets hedges, imports count negative. The Cover comment then drops its own mention of netting, and the Projected comment says imports are negative.

Tests should check several cases. With an import order of 100 and an export order of 150 in one currency, the order-hedge summary gives 50, and the hedged values are signed the same way. A projected row with a null ContractType stays positive, and an import projected row turns negative. Variance shows both series with matching signs. MIS returns separate import and export rows for one currency, ordered by currency, then type, then period, and keeps the period null when not grouping by period.